Several payroll (nomina12) validation rules in this class use local variable names that are hard to follow or wrong. The salary-total check stores its non-severance, non-retirement perceptions in variables named as if they were severance or retirement nodes. "Exento" and "gravado" are misspelled in some names. The perception and deduction subtotals use opaque abbreviations such as decSI, decJPR, decTotalOD and decTotalIR. Anyone checking these rules against the SAT attribute names has to translate every one. The names should read like the attributes they hold, and the validation results must not change.

The code works. The names are what mislead. The TotalPercepciones check reads TotalSueldos, TotalSeparacionIndemnizacion and TotalJubilacionPensionRetiro into decTotSueldos, decSI and decJPR. It raises event 63 when the nomina's TotalPercepciones is missing or does not equal their sum. The deducciones block does the same with decTotalOD and decTotalIR against TotalDeducciones and raises 65. The per-perception loop raises 105 when ImporteGravado plus ImporteExento is zero. It holds the exempt amount in decImporteExcento, which is misspelled. The gravado check sums every Percepcion's ImporteGravado into totalgrabado, also misspelled, and raises 103 if that sum differs from decTotalGravado.

The worst case is the salary-sum rule. Its XPath filter excludes TipoPercepcion 022, 023, 025, 039 and 044, so what remains is salary. Yet the filter string is called strNodosJub, as if it selected retirement nodes, and the resulting list is nodesSI, as if it were severance. The comment directly above explains that everything outside those codes counts as salary. A reader who trusts the names reaches the opposite conclusion. That matters because the comment says these code lists must stay in step with rules 51 and 52, and someone editing one of them later needs to know which group each list means.

I am limiting this to renaming locals. I will spell out the attribute each variable mirrors: totalSeparacionIndemnizacion, totalJubilacionPensionRetiro, totalOtrasDeducciones, totalImpuestosRetenidos, decImporteExento, filtroSueldos, nodesSueldos and sumaGravado. I could also fold the repeated "read attribute if present, else 0" pattern into a helper. I could unify the parsing too, since the comments note that rule 49 uses Convert.ToDecimal with the current culture while the salary sums use the invariant culture. Both would change behaviour or at least how the code is structured, so they deserve their own review. A rename-only change stays trivially checkable. I keep the existing prefixes where they already read correctly, such as decTotSueldos, decTotalPercXML, decTotalDedXML and decImporteGravado, to avoid needless churn.

Every rename is local to its method or block, so nothing outside can break. I still check for collisions. The class field decTotalGravado sits next to the new sumaGravado, and decTotalSueldos (the field from rule 49) sits next to the existing local totalsueldos. None of the new names matches an existing field or local in the same scope. The XPath strings, attribute names, comparison operators and event numbers 63, 65, 103, 105 and 106 all stay exactly as they are.

The same clean-up runs through the sibling validation files. The deduction node list currently named as if it held ISR deductions gets a name describing other deductions. The year variable in the CompensacionSaldosAFavor check and the CLABE weighted-product array get descriptive names. In the fiscal-address code the noExterior and noInterior variables were cross-labelled, and that is corrected along with the order in which they are passed. That part still passes the same value in each argument position, but it needs its own careful look at agregarDomicilioFiscal's parameter order. The XSD translator gets the same treatment for its child-node and schemaLocation variables, plus a renamed import method whose callers I need to confirm.

For this file the build is the main safeguard. Beyond that, a test should run sample nomina12 documents through these rules and pin the events. A TotalPercepciones that matches TotalSueldos alone passes, and a mismatched one raises 63. A missing or mismatched TotalDeducciones raises 65. A perception with both amounts at zero raises 105. A salary-only set of perceptions is summed while 022/023/025/039/044 are excluded. A gravado sum that differs from TotalGravado raises 103. These results should be identical before and after the rename.